The update code spells out System.Collections.IDictionary in full everywhere it handles the parsed update manifest: in the ImzaGecerli parameter and in the root, products and antivirus lookups. The same long-form namespace qualifications show up across the rest of the project, and they make the code hard to read. The goal is to tidy this file along with the others so types go by their short names. Behaviour must not change at all.

This file already imports System, System.Globalization, System.IO and System.Net, yet IDictionary is written with its full namespace each time. That happens in the signature of ImzaGecerli, in the cast of Json.Ayristir's result to the root object, and in the two nested lookups that pull "products" and then "antivirus" out of the manifest. The parsing logic is fine as it is. The long names are just noise, and the other files in this cleanup drop similar qualifications such as System.Threading.CancellationToken and System.Collections.Generic.List.

I'll add a using for System.Collections at the top and shorten each occurrence to IDictionary. I'm not reaching for an alias or switching to a generic dictionary type, because Json.Ayristir's return value is cast to the non-generic interface and the casts have to keep matching it. The one thing to check is that the new import doesn't make any name in this file ambiguous. I expect it won't, since the file doesn't import System.Collections.Generic, but I'll confirm it compiles. ImzaGecerli is public, but the parameter's type stays the same, so callers are unaffected. Every null check, Contains guard and SonHata message stays exactly as it is. Existing tests for a valid manifest, a bad signature and a missing "antivirus" entry should pass without any edits.